The static helper classes used to build PDF content streams, escape PDF names, compress streams and read field dictionaries have names that say nothing about what they do. StoreSite, TextFileStack, TemplateOptions, VectorFactory and BuilderConverter give no hint that they write drawing operators, encode names or handle default appearances. This makes annotation, form and graphics code hard to read and review. I want each of these classes renamed to something that describes its role, with every caller updated. Generated PDFs must stay byte-for-byte the same.

Take the stamp annotation's appearance builder. It writes the resource dictionary, attaches a PdfBlockStream, and then calls a run of static helpers. TextFileStack.BuildNode appends raw content. StoreSite.DisconnectDockingPane works out the rotation matrix. StoreSite.CloneXmlFile, ReduceStore, PrintConnection and AttachPane set the color space and color. StoreSite.LoadRegistry, EditSelection, TestPciture and FindAddin draw the rounded frame, flip the axis and place the text form. Finally TemplateOptions.CleanWindow compresses the stream before the FlateDecode filter is set. The Name property goes through VectorFactory.QuoteOptions and VectorFactory.DisconnectEditor to turn a stored PDF name into a string and back. Nothing in those class names tells a reader any of this. The only help is the surrounding comments.

The same classes appear in the checkbox and radio form code, in the graphics drawing routines for lines, rectangles, rounded rectangles and paths, and in the free-text style annotation. There, BuilderConverter reads the default appearance string and resolves the font dictionary. The problem is purely one of naming, but it is spread across the codebase.

I'll rename the classes only. StoreSite becomes ContentStreamBuilder, since it emits content-stream operators. TextFileStack becomes PdfSyntaxWriter, since it writes raw syntax into a stream. TemplateOptions becomes StreamFilters, since it is where compression lives. VectorFactory becomes PdfSyntax, for the name quoting and unquoting. BuilderConverter becomes FieldDictionaryHelper, for the DA and font lookup on field dictionaries.

I'm deliberately leaving the method names alone, even though DisconnectDockingPane, TestPciture and QuoteOptions are just as unclear. Renaming methods too would touch far more call sites in one step and make it much harder to see that behaviour is unchanged. A class rename is a mechanical substitution that a reviewer can check at a glance; method renames can follow separately. I also considered adding thin wrapper classes or using-aliases with the new names and keeping the old classes. That would leave two names for the same thing and is more indirection than it is worth. Whether any of these classes is public and could be referenced from outside the library still needs a look. If one is, the old name may need to stay as an obsolete forwarder.

Every call site has to move together, or the build breaks. That covers the annotations, the form field widgets, the graphics routines and any other users of these helpers that I still need to find. No arguments, ordering or control flow should change. In the stamp builder, compression still happens only on the colored branch. The frame is still inset by 1 with the same corner radii, and the text still sits 4 units in with bbox width minus 8. In the checkbox code, the border color is still written the same way before the style switch. The Name getter still strips the leading slash via Substring(1) before unquoting, and the setter still prefixes "/" after escaping.

Since this is a pure rename, tests should pin down output rather than structure. The appearance streams from the stamp annotation, checkbox and radio widgets, and the graphics shape methods should come out byte-identical to what they produce today, both with and without a color and across rotations. The stamp Name property should round-trip a name that needs escaping. Checkbox export values with special characters should still map to the same appearance-state keys. Default-appearance parsing in the free-text annotation should still yield the same font and color.